The graphmonitor filter's output pin still refers to the pixel format as `Yuva444P`. The `ColorFormats` enum members now use ffmpeg's lowercase pixel-format names. The output should reference the renamed member so the filter definition builds and reports the same yuva444p output format as before.

The graphmonitor definition says its single "default" output pad, at index 0, produces only `ColorFormats.Yuva444P`. Its input pad accepts `VideoFilterBase.AllColorFormats`, which is built from every value of the enum except zero, so the input needs no edit. The `ColorFormats` members are being renamed to ffmpeg's own lowercase spellings. Sibling filters move the same way: `Rgb24` becomes `rgb24` and `Rgb48Le` becomes `rgb48`. The old PascalCase reference will therefore stop compiling. The fix is to point the output at `ColorFormats.yuva444p`.

Not every name maps one to one. `Rgb48Le` turning into `rgb48` shows that endianness suffixes can collapse, so I check each rename against the new enum and don't rely on lowercasing alone. Any place that parses or serialises these names probably needs a look too. A test should confirm that graphmonitor's output `Formats` holds exactly `yuva444p`. It should also confirm that `AllColorFormats` still leaves out the zero value.